Callers that work with one computer's service item, such as the file copy engine and the status tooling, can only connect to its file I/O service with the service set's own job id and display id, with no agent configuration and no retry choice. They also cannot change the item's latency. Both should be possible through the item itself, and the class should be extendable from a second source file.

Today ComServiceItem has one FileIOConnectToService, and it hands Connector.FileIOConnectToService Guid.Empty together with m_ServiceSet.JobId and m_ServiceSet.JobDisplayId. Latency is a read-only pass-through to Connector.Latency. Callers such as FileTask probably hold a service item but run on behalf of a different job, or need to say whether timeouts are retried, and there is no way to pass any of that. I'll add an overload that takes AgentConfigId, JobId, JobDisplayId and RetryTimeouts and forwards them to the connector's four-argument call, whose existence I still need to confirm. It will return true when the MELRADEXEx it gets back is null, the same way the old method does. I'm keeping the existing overload unchanged because the file transfer endpoint test uses it. I'll also give Latency a setter that writes through to Connector.Latency, so the connector stays the single owner of the value.

I'm making ComServiceItem partial because the config request, CommandReply and the file transfer test helpers belong in a separate file. A test should pin down that the new overload sends the given ids and retry flag rather than the service set's, that ExConnect is filled in on failure, and that setting Latency changes the connector's value.